When a budget document is closed, it stays hooked to the application-wide configuration. Later configuration changes still refresh it, and the configuration keeps every closed document alive. Closing a document should fully detach it so configuration changes no longer reach it.

Right now the controller in its constructor subscribes an anonymous delegate to ConfiguraciónDeModelo.InstanciaÚnicaDeConfiguración.EventoDePropiedadCambiada and never unsubscribes. The existing comment even says so. The configuration is process-wide, so it holds every controller, and through it every document. Toggling SePermiteEdiciónEnÁrbolDeConceptos still drives refreshes on documents that are already closed. I can't remove an anonymous delegate, so I'll keep it in a readonly field, subscribe through that field, and add a Liberar method that calls SuspenderRefrescos and then unsubscribes. A weak-event scheme would also work, but it is heavier than an explicit release tied to closing.

The close path needs to call Liberar. That is probably wherever CerrarDocumento removes the document, and I still need to check that. In the view-model test I'll close a document and attach a counter to its IniciarRefrescoDeControles. Then I'll flip SePermiteEdiciónEnÁrbolDeConceptos and restore it, so the shared configuration is left unchanged for other tests. The counter should stay at zero.